Several problems keep payments from being fiscalized reliably. When sending a fiscal receipt throws, the error is logged and the code still goes on to the saving step, so the payment may not be tried again on later runs. When a status reply carries no data, storing the transaction crashes instead of writing empty values. The fiscalized-orders lookup also counts rows whose QR code URL is an empty string as already fiscalized. A failed receipt should stay pending and be retried, a missing reply should still be stored, and only orders with a real URL should count.

The pending-payment pass opens a QRContext and picks confirmed or paid payments whose FixalInfo is empty. The comment there says an empty FixalInfo is what marks a row as still pending. Each payment goes through a try block around the receipt call. The catch logs "SetFiscalReciept: " and then falls through to the saving step below it. So a payment whose receipt failed reaches the same save as one that succeeded. That save probably writes the row back in a way that stops it from being picked again, which is not what a failure should lead to. The fix I want is to leave the row untouched after the log and continue with the next payment. Its fiscal info stays empty, so the next run picks it up and sends it again. I am choosing not to write an error state into the row. The empty-FixalInfo rule already expresses "retry", and adding another state would mean changing the selection query too.

The QRContext there is never disposed. Other helpers have the same pattern, and I am fixing them alongside. I will declare this one with using so the connection is released when the pass ends, even if an exception escapes it.

The transaction writers for version 0 and version 1 read recieptRes.data.uuid directly. A comment there admits that recieptRes.data is dereferenced without a null check. The phone line in the same methods already uses data?.phone but not recieptRes?. I will make both reads null-safe through recieptRes and data. A status with no data then stores an empty phone and an empty payment id instead of throwing midway through the insert.

The later pair of writers reads recieptRes.data.qr_payment_id and qr_payment_provider. For those I will guard data, so a missing payload writes an empty id and a provider of "0". A null provider already turned into "0" before, so that part of the behaviour stays the same. Whether recieptRes itself can be null in those two methods still needs a look. If it can, the same guard belongs there as well.

The fiscalized-orders lookup filters with qrcode_url NOTNULL or qrcode_url <> '' for version 0, and with the same shape on QRCodeURL for version 1. Because of the OR, any non-null value passes, including an empty string. A NULL URL fails both sides anyway, so the second condition adds nothing. Switching to AND gives the intended meaning: the URL is set and not empty. Both versions need the same change, otherwise the two schemas would disagree on which orders are done. The ids are still concatenated into the IN list. I am leaving that as it is here because it is outside this fix.

Tests should check four things. An order whose stored URL is an empty string is not returned as fiscalized, while one with a real URL is, for both schema versions. A payment whose receipt call throws keeps an empty FixalInfo and is selected again on the next pass. A status with null data, and a null status for the first pair of writers, inserts a row with an empty payment id and provider "0" instead of throwing. Last, the phone is still reduced to digits, so "+998 90-123" is stored as "99890123".